The poof-spawning code in the zombie trigger script is harder to read than it needs to be. Each `Instantiate` call sits inside a redundant extra pair of parentheses, and the local holding the spawned poof has the vague name `poof2`, even though there is no first one. It should read cleanly and match the casting style being tidied in the other enemy scripts, with no change in behaviour.

In three places, `triggerZombie` spawns a `poof` at its own position and rotation and then destroys `Parent`. These are the delayed snowball branch in the coroutine, the `destroyParent` branch and the `snowball` branch in the collision handling. Each one writes `(GameObject) (Instantiate(...))`, where the inner parentheses do nothing, and stores the result in `poof2`. That name hints at a sibling that doesn't exist. I'm renaming the local to `poofClone` and dropping the extra parentheses so the cast applies directly to the call. This is the same cleanup being done in `badGuySpawnAuto` and `snowstabber`. I'm keeping the local rather than discarding the return value, so all three sites stay parallel with each other and with those files. In `snowstabber`, the name `poof2` stays, so the rename is local to this script only.

Nothing else changes. The position, rotation, cast, delay and destroy order are all the same. Each `poofClone` is declared in its own block, so the scopes don't clash. There's no behaviour to pin down beyond the script still compiling and a poof still appearing when the parent is destroyed.